Sample lists exported from spreadsheets are often saved as .csv, but loading one today treats it as tab-separated. The whole comma-joined header becomes a single name, so the sample filename column is not found and the list can't be used. A .csv sample list, whatever the case of its extension, should be read as comma-separated. When saved back, it should come out in the usual tab-separated form.

Right now TextTableReader splits both the header line and every data row on '\t' only. With a comma-separated file, the header "Sample Filename,gender" comes through as one name. The lookup by IDColumnName and its aliases then fails to match. The reader already has a FileName property, documented only as the file the table was read from. So I can choose the delimiter from that: ',' when FileName ends in ".csv" compared with OrdinalIgnoreCase, and '\t' otherwise. I'd rather key off the extension than sniff the content, because a tab-separated header may well contain commas inside a column name.

The choice has to be made before the header is split, which means callers must set FileName before Initialize. I'll say so in the property doc and note comma-separated .csv in the class summary. Callers such as AnalysisSetupVM.AddFilesByTxt probably need checking to see whether they set FileName early enough. Quoted CSV fields are out of scope, and I am not adding quote handling. Writing stays as it is, so TextTableWriter keeps emitting tabs.

The test helper should take a file name. The new test reads "list.CSV" in uppercase to exercise the case-insensitive match. It should check that no row errors are raised, that the alias is recognised and "gender" is the only other column, and that writing back produces tab-separated rows under "cel_files".